In the map's hex grid setup, the local variable that holds each tile's x position is named `replaced_xOffset`. The name suggests it replaces the `xOffset` spacing field, which misleads readers. It should read as what it is, a position, and fit a wider pass of name and typo cleanup across the scripts.

The nested loop over width and height computes each tile's x coordinate as x times `xOffset`. Odd rows add half of `xOffset` so the rows interlock. The result goes into the Vector3 passed to Instantiate, alongside y times `zOffset` for z. The variable holding that x coordinate is called `replaced_xOffset`. That reads as if it were a modified copy of the spacing constant, when it is really the tile's world x position. I'm renaming it to `xPos`, which matches its role next to the `y * zOffset` z value.

The change is purely local. The variable is declared, adjusted for odd rows and used once, all inside the loop body. No behaviour changes: same arithmetic, same odd-row condition, same tile names and HexTile x and y assignments. The existing comment's example coordinates stay valid. No test is needed beyond checking that tiles still spawn at the same positions.